The delegate fields behind the control events have meaningless single-letter names (`f`, `e`, `d`), so the Enter-to-send and click paths are hard to follow. In the text box, the field holding the constructor's callback and any attached handlers should have a descriptive name. Sending on Enter, clearing the text and the wait afterwards must behave exactly as before.

Today the text box keeps its callback in a private field `f`. The constructor sets it from `podpieta_funkcja`, and the `funkcja` event's add and remove combine or detach handlers on it. When Enter is down, `f` is non-null and `napis` is non-empty, `f(napis)` runs. Then `napis` is cleared and `czekaj` is set to 20. Nothing is broken, but `f` says nothing, and the button and kick-box classes are being cleaned up the same way.

I rename the field to `podpieta_funkcja`, matching the constructor parameter. Because the names now match, the constructor assignment has to be `this.podpieta_funkcja = podpieta_funkcja`. Without `this.` the parameter would just be assigned to itself and no callback would be stored, which is the one edge case to watch. The button and kick-box classes switch to field-like events. Here I keep the explicit accessors, since they are already plain `+=` and `-=`, and keep this to a rename. The null check, the empty-text check and the reset of `napis` and `czekaj` stay as they are. A test should confirm that the constructor callback and a handler added through `funkcja` are both called on Enter, and that a removed handler is not. It should also confirm that nothing is sent when no handler is attached or the text is empty.